When a receivable is deleted on the Recebimentos screen, the records that were created from it are supposed to be deleted too, each with its cash register movement reversed. Today this goes wrong once there is more than one such record. The first one is handled again and again, and its till movement may be reversed more than once. The other records stay active with their movements still in the register. Deleting a receivable should delete every record derived from it, each exactly once, and reverse each movement once, so the till balances and the receivables list stay correct.

In the delete handler of uscRecebimentos, after the main receivable is handled, a nested chain of up to six blocks looks for the records that point back to it. Each block runs db.Financeiro.FirstOrDefault with OrigemId == financeiro.Guid. If it finds a record, it soft-deletes it and calls EstornarLancamentoCaixa with that record's Id, then moves to the next level. Every level uses the same condition, and soft-deleted rows are still in the table. So each level probably gets back the same first child. That child's register movement can be reversed several times, and the second and later children are never reached.

The smallest fix that fits how the chain is written is to make each lookup skip rows that are already gone. I will add Excluido == false to all six queries, so each level picks up the next child that is still live. Another option is to load all children with one query and loop over them. That would be tidier, but it reshapes the whole nested block. I will keep to the filter for now.

For the filter to work, the Excluido flag on the previous child has to be in the database before the next query runs. FirstOrDefault goes to the store, so a flag that is only set on a tracked entity would not be seen. I still need to check whether SaveChanges is called between levels, either in each block or inside EstornarLancamentoCaixa. If it is not, the filter alone changes nothing, and I will need to save before each lookup. I should also check whether Excluido is a nullable bool on Financeiro. If it is, the == false comparison leaves out rows where it is null, and those would need to be treated as live.

A test should create a receivable with two or three derived records that share its Guid as OrigemId. After the delete, every one of them should be marked Excluido. Each of their register movements should be reversed exactly once, and the till balance should be correct. The test is worth running on both SQLite and MariaDB.